The HUD refers to player-state and weapon names that no longer match the names used across the rest of the game, so the code does not build cleanly. The HUD should again hide the pause button when the player dies and show the empty weapon icon when only the default cudgel is held.

The HUD hides btnPause when GameStats.state equals PlayerState.Dead or when the game is paused. In setWeapon it shows iconEmptyWeapons for Weapons.None. The rest of the project is being moved to a single naming scheme: PlayerState.Dying for the death state, and Weapons.Cudgel as the default "no thrown weapon" value. After that move, Dead and None probably no longer exist, so the HUD has to use the same names. I am only swapping names. I am not adding aliases or keeping the old members, because two names for one value would let the split happen again. The pause condition keeps the same meaning: no pause button while dying or paused. The doc comment on setWeapon should say the cudgel, not None.

Other scripts need the same renaming, including the enemy scripts, the missions GUI and the pickup script. Some of them used states named end or FINISHED, and those also become Dying. Whether those checks still fire at the right moment needs a look. A test should check three things: the project compiles, btnPause goes inactive when the state is Dying, and setWeapon(Weapons.Cudgel) leaves iconEmptyWeapons as the only visible icon.